Tracing a line against a placed rigid object does not yet find the nearest face of that object's collision mesh. Other collidable kinds (spline pieces, bone meshes, forest stands built from a shared rigid model) are gaining line searches, and rigid objects need the same. The wanted behaviour: search each line against the object's mesh in its own local, unscaled frame, honour the object's position, orientation and per-axis scale, and record the nearest crossed face as the hit. The float arithmetic should match the engine's x87 single-precision results. An object whose mesh has no sphere tree should simply report nothing.

The rigid trace already has the pieces for a line search but no single-line entry that joins them. `ToLocal` moves a world point into the object's frame by subtracting the position, applying the transposed orientation and multiplying by inverse scales. The `Faces` visitor crosses each visited face through `MeshRaySearch.Cross`, and `Record` stores a hit. Bone meshes and spline pieces are getting a per-line method built on `MeshRaySearch<X87Single>` with `MeshRayDialect.Igi2`, and rigid objects should follow the same shape. Forest trees reuse `Igi2RigidObject`, so they probably depend on this path too.

The plan is to compute the three inverse scales once as `X87Single` reciprocals and take both endpoints into local space. From there I build the local delta, its squared length and the line length from its square root, all in `X87Single` so rounding matches. I then tighten the search box to the segment and walk the sphere tree, passing the reciprocal of the squared length, as the bone trace does. I record only when `HitThisObject` is set. I keep the local frame, not world axes as the bone and bent-spline paths use, because the rigid mesh is authored unscaled and `Record` already takes the local start. Unlike those paths, I do not compare against `hit.Distance` first. The spline path lets `Record` keep a closer earlier hit, so I need to check that the rigid `Record` does the same. The walk's boolean is true here and false for bones; I need to confirm what that flag means for rigid meshes.

`Cross` now returns its crossing through an `out` parameter, as the bone visitor uses it. So the rigid `Faces` visitor drops its default-initialised local and uses `out var crossing`. Any other callers of `Cross` need the same update.

Edge cases: a mesh with a `SphereCount` of zero returns early, before any work. A zero-length line gives an infinite reciprocal, and a zero scale axis gives infinite inverses; I need to see what the walk does with those. Tests should pin down the hit distance and face for a scaled, rotated object, a miss, the empty sphere tree case, and an earlier nearer hit surviving a later, farther one.